The Counter class still carries tutorial scaffolding comments such as "step 6: items picked up", "end step 6", "step 7" and "end step 7". They point to a walkthrough that no longer means anything to readers. Replace them with plain section descriptions so the class reads as ordinary maintained code.

Counter keeps static tallies. There is getWeaponCount, a gotItems dictionary filled by OnGetItem, and a destroyedObjs dictionary counted per objId by a coroutine that ends with yield break. The sections around the item and destroyed-object tallies are wrapped in "step 6" and "step 7" start and end markers. Those markers describe an order of construction, not what the code does. I keep a short heading for each section, "Items picked up" and "Destroyed objects", and drop the "end step" lines entirely. The blank line and the closing brace already make the boundaries clear. The XML summary on destroyedObjs stays as it is.

This is comment-only, so behaviour of OnGetItem and the destroyed-object counter does not change and no test is needed beyond the project still compiling. Other files probably carry similar step markers and need the same cleanup, which I still need to check.